Setting up the API authentication module can fail without anyone noticing. The error is caught, the log gets only a fixed message with no exception detail, and the initialization method still reports success, so callers carry on as though all went well. A failure should log its cause, leave the partial work uncommitted, and make the method return false.

Right now the initialization runs inside UnitOfWorkHelpers.Run on a new UnitOfWork at ReadUncommitted isolation. An inner try/catch wraps the work done with BusinessAuthenticationModuleManagement, including LoadAndInitAuthenticationModuleConfiguration. That catch drops the exception object, writes only "Error while creating api authentication module." through _log.Error, and lets the lambda finish normally. So initializationResult stays true, and the unit of work probably commits whatever was half done. Only setting the flag to false inside the catch would fix the return value, but Run would still treat the lambda as successful and likely commit.

So in the inner catch I'll pass the exception to _log.Error, set initializationResult to false, and rethrow, so Run sees the failure and probably doesn't commit. Rethrowing means the whole Run call needs an outer try/catch that sets the flag to false and returns it rather than letting the exception reach callers. I still need to check how UnitOfWorkHelpers.Run handles a thrown exception, whether it rolls back or logs a second time. A test should force the configuration load to throw and check three things: the method returns false, the log entry carries the exception, and no changes are persisted.